In both forms' ValidarDatos, the pass-mark check parses txtNotaAprob into a local float, notaAprobValida, that is never read afterwards. The result is an unused-variable warning and clutter. The validation should stay exactly as it is, just without the pointless local.

Right now ValidarDatos declares notaAprobValida at the top. It only serves as the out target of float.TryParse when txtNotaAprob is checked. The check rejects an empty text or a value that does not parse, then shows the "Debe ingresar la Nota de aprobación." warning, focuses the box and returns false. Nothing after that reads the parsed value. As the comment says, the check exists so the text is parseable for CumpleCondicionPeriodoNota, which presumably does its own conversion. So the variable is dead.

I'll use an out discard and drop the declaration. That keeps the TryParse call and the condition identical, so behaviour does not change for empty, non-numeric or valid input. Reusing the value elsewhere would be a larger refactor and not what's asked. The sibling form has the same pattern in its ValidarDatos, so I'm changing it the same way. Tests should confirm that empty and non-numeric pass marks still fail validation and that numeric ones pass.